The request file under the CustomReportValues.Request namespace carries using directives for namespaces it doesn't use, and some of them may not resolve now that the API and exception types are being reorganised. The project should build cleanly, with only the imports the file actually needs.

Right now the file imports API.Response, Services.Exceptions, Repositories.Arguments and ElneNia.Utils.Interfaces. The rest of this file doesn't appear to reference any type from those four. Elsewhere the plugin's exception type is being placed under ElneNia.SoltaRo.Plugin.Adaptive.Exceptions rather than Services.Exceptions. A sibling request file in the same namespace is dropping its Services.Exceptions import too. So stale imports here probably either fail to resolve or invite ambiguity, the way the AIAttribute aliases in other files suggest.

The simplest fix is to trim the imports and leave the code alone. I keep AocReport.Model, Metadata, Newtonsoft.Json, the XML namespaces and the LinqExtensions import. Adding aliases or stub namespaces to keep the old imports compiling would only hide dead references. Before I remove each one, I still need to check the body for any unqualified use, for example an exception thrown or a response type named. The test is simply that the project compiles and the existing request serialization behaves as before.